Clipped polylines and polygons render with the wrong shape. When a line starts inside the clip window, its first vertex goes missing. Some routes through the outer corner regions also lose the left-side window corner. The output should keep the real start point and the correct corner, so shapes crossing the view edge draw faithfully.

In the clipping loop, the first point is added when startPtMask == 0 and _PointIndex == 0, but that check sits inside the u1 > 0.0 branch. A segment whose start is inside the window probably has u1 equal to 0, since there is no entry point to compute. So exactly the case the check is meant for never reaches it, and the polyline begins at the segment's end or exit point instead. I'll hoist the check above the u1 test so the start vertex is emitted whenever it lies inside. The entry-point computation for u1 > 0 stays where it is.

The switch on the region code maps corner codes to window corners, e.g. case 9 to (xright, ybottom). Codes 6 and 10 currently fall to the default branch, whose behavior I should check. They should map to (xleft, ytop) and (xleft, ybottom). I need to confirm against the bit layout that these are the right corners. Tests should pin down a segment starting inside the window, and polygons wrapping the left corners.